The receipt-printing code in GreenChakriManager is hard to follow. The two loops that lay out played games and points in a three-across grid use names like xpos and tempCount, which hide what they track. joinGameRoom also builds its room payload in a variable called rd. Anyone changing the ticket layout has to work out from the arithmetic that one counter is the printer column and the other counts cells in the current row. I want clearer local names in these three places. Printed output and the data sent to the server must stay exactly the same.

There are three spots to touch. The first is joinGameRoom, which builds a RoomData named rd. It sets roomId and message from variables.GAME_NAME, serializes and deserializes it through JsonConvert, and emits the result as "joinRoom". The other two are print routines. One walks playedGameList starting at row 40. The other walks betInfoListModel.betInfoModels starting at row 45. Both keep an integer xpos starting at 1 and a counter tempCount starting at 0. When the counter reaches 3 it resets to 0, row grows by 4, and xpos goes back to 1. Each item prints pred_game at (xpos, row). Then, if xpos is 1, it is set to 0. It then moves 7 to print point, and moves another 7 ready for the next item. So xpos is really the horizontal column handed to SetPrintPosition, and tempCount counts items placed in the current row.

The problem is readability, not behaviour. I'll rename xpos to column and tempCount to cnt in both loops, and rd to roomData in joinGameRoom. Each name is a local inside a single method, so the renames stay inside those methods and no other code needs to change. I'm keeping rdForServer as it is. It is only the round-tripped object handed to EmitData, and leaving it keeps the change small.

I considered a bigger refactor, since the two loops are nearly identical. A shared helper could take a list of (pred_game, point) pairs and a starting row, and it would remove the duplication. I'm not doing that here. The two loops read from different sources, a list in one case and an array property on betInfoListModel in the other, and they start at different rows. A helper would change structure at the same time as names, and that makes it harder to confirm the output is unchanged. Doing a pure rename in both places keeps the two loops in step, so a later merge is still easy.

The exact arithmetic matters, so I'll keep every expression as it is and swap only the identifier. That covers the reset when the counter hits 3, the special case that turns column 1 into 0 before the first +7, and the two +7 steps. With the renames, the first item in a row prints pred_game at column 1 and point at column 7. Later items land at 14/21 and 28/35. Each new row adds 4 to row. After the loop, row += 9 stays the same. There is one edge case: if a list is empty, the loop body never runs, and that is unaffected.

To check it, a test or manual print should compare output before and after for a list of at least four entries. That covers one row wrap. The test should pin down the exact (column, row) passed to SetPrintPosition for each pred_game and point. For joinGameRoom, the emitted payload should still carry roomId equal to GAME_NAME and message equal to GAME_NAME plus " JOIN ROOM", under the event name "joinRoom".